In the setpoints form, a bad value typed while the machine is welding is not handled cleanly. A timer too large for its field is not caught at all. The workpoint is written before the timer is checked, so a bad timer still leaves a half-applied change. Each bad entry, whether not a number or out of range, should be reported in a dialog. Nothing should be written for it, and the arcs should keep welding with the machine still connected.

Right now btnApply_Click calls Workpoint.WriteValue first. Only after that, and only when the system is not old and txtTimer is not empty, does it convert txtTimer with Convert.ToUInt16. A value such as 70000 throws an OverflowException at that point. Nothing catches it, and the workpoint has already gone out. The FormatException catch passes only exc.Message to HandleError. I probably need to use the overload that takes the exception and a flag, passing false so that a user typo is reported without the error path acting on the running machine. What that overload does with the flag still needs a look in HandleError. I'll convert the timer at the top of the try, using the same oldSystem and empty-text condition to fall back to 0. Then a bad timer throws before anything is written, and the existing fan-out write just uses the value already computed. I'll add a catch for OverflowException beside the FormatException one, and both will report the same way.

The test connects to a machine, turns output on and opens the form on state 0. A timer answers any modal dialog and counts it. The first apply has a non-numeric workpoint, and the second has a valid workpoint of 36 with a timer of 70000. It should pin down that there are exactly two reports and that the machine is still the only master. It should also check that arcStatus is still 1 and that the weld workpoint still reads 33.0, which proves the workpoint was not written when the timer was bad.